When a subject's postal item has a second address line, saving the postal items does not write that line correctly. The XML save should produce a second address element holding the second line's street text and zip code. The Armstrong INI save should produce the matching "#1" keys, for example _USPS_StandardizedAddress#1 and _USPS_ZipCode#1. Today the second line is lost or goes wrong, and the XML save may fail outright. Both outputs feed later steps, so a standardized second line has to survive a save intact in both formats.

Two faults get in the way. First, the XML save builds element names as "address" plus "#" plus the index, so the second line asks for an element named "address#1". '#' is not a legal character in an XML name or an XPath name test, so the SelectSingleNode lookup should throw before CreateNode is even reached. Second, inside the loop over arrAddress, both the XML save and the Armstrong INI save reassign arrAddress to the result of splitting m_SecondAddr on '-'. That replaces the array the loop is walking. The loop bound now depends on how many hyphens the second address has, and any later use of arrAddress[nAddr] probably reads a piece of the zip instead of an address line.

The fix is small. In the XML path I name the elements "address" for index 0 and "address" followed by the index for later ones, such as "address1", dropping the '#'. The INI path keeps its "#" keys, because '#' is fine in an INI key and other code probably reads those key names. In both methods I split the zip into its own local, arrPlus4, so arrAddress stays untouched. I won't change how zip-plus-four is filled in this task; it still writes only the text before the first '-', as its comment says. Any reader of the old "address#1" element still needs a look, though the invalid name means none could ever have been written.

The test should give the primary item a first line of "1200 MAPLE AVE 62704" and a second line of "SPRINGFIELD IL 62704-1234". It should check that /Subject/USPS/postal-item/address1 has the text "SPRINGFIELD IL" and a zip-code of "62704-1234". It should also check that the INI gets _USPS_StandardizedAddress#1 and _USPS_ZipCode#1 with those same values. Test cleanup has to reset WizardMain.s_strUserIni along with the other static paths.